The construction placement code hardcodes 16 as the pixels-per-tile value. Several related construction, furniture and map files do the same. The tile size should come from one shared definition, so these conversions stay consistent and do not drift if the tile size is ever changed.

Right now PlacingTopLeftTile is computed by dividing the cursor's constructionPosition by a literal 16. The result is offset by 0.5 to round and shifted back by half the plot's width or height, so the footprint centres on the cursor. The same literal turns up in the reach check, the removal sound position, the highlight drawing, the furniture grid, the world overview map and the start-tile calculation. Every one of them quietly assumes the tile size. I want all of them to read SharedGlobals.TileSize from the Shared namespace, which means adding a using for Shared in most of the files. I'm choosing the shared constant over a local constant per file because a local one would just duplicate the value again.

The arithmetic must not change. I will keep the centring formula and its float math, including the 0.5 rounding offset and the division by 2f for the plot dimensions, exactly as they are. The constant's type probably matters here. If it is an integer, dividing constructionPosition.X by it still happens in float, because X is a float. The comments that mention 16 still describe the value correctly. A test should pin down the example in the comment: a cursor at x 80 with width 3 gives tile 4.